Each of the site's test classes (AdminTests, SignInTests, AccountTests, BookingTests) carries its own private copy of the same one-line helper. The helper pulls the `key=` access code out of a page's URL query. If the way keys are read ever changes, four copies have to be kept in step, and a new test class would have to copy the helper yet again. The tests should read a page's access code straight from the page object they already hold, with one shared definition. Test behaviour should stay the same.

Right now every test class declares `static string Key(Page p)`. It runs a regex `key=([^&]+)` over `p.Url.Query` and returns the first group, or an empty string when the URL has no key. The copies are identical, and the tests use them everywhere to carry the session's access code from a landing page into the next `Get`, for example `b.Get(page + "?key=" + Key(my))`. One test also checks that the code turns up inside a rendered link in the HTML.

The duplication comes from where the logic lives. The key belongs to the URL a `Page` was opened with, and `Page` already exposes `Url`, `Html` and `Text`. The natural home is a read-only `Key` property on `Page`, next to `Text`. I considered a shared static helper class, which would also remove the copies. It would still leave callers writing `Key(p)` instead of reading the value off the object, so I prefer the property.

The property has to behave exactly like the old helper. It should match on `Url.Query` with the same pattern, take the first occurrence, and return an empty string when nothing matches. This matters because `Assert.NotEqual("", page.Key)` in the sign-in test depends on the empty-string case meaning "no key". The `[^&]` bound matters too: `Url.Query` is the escaped query string, and the old helper never unescaped it, so the property should not start decoding either. Otherwise concatenating the key back into a URL could behave differently.

Then every call site moves over. `Key(x)` becomes `x.Key` in the admin, sign-in, account and booking tests, including `key = (b.Get("login.aspx")).Key` and the `k = p.Key` assignment in the booking helper. After that, each class's local `Key` declaration can be deleted. Some of these files probably still need `System.Text.RegularExpressions` for other helpers such as `Row`, `Link` and `Box`, so I will leave their usings alone rather than assume. In `Page`'s own file, `Regex` must be in scope for the new property; it probably already is, given how `Text` is built.

No new test is really needed, because this is a pure refactor and the existing tests exercise the property heavily. The sign-in test already pins down the key point: `page.Key` is non-empty after login. The tests that navigate with `?key=` and assert they land on the right page show that the value round-trips correctly. The logout test confirms that a stale key sends the user back to `login.aspx`. If all of these pass unchanged, the property is equivalent to the old helper.